The UI test that adds an external-database reference through the reference manager does not exercise the manager the way the product does. It puts the control on a bare form and initializes it with the project part directly. The host instead opens the reference dialog on the project database, and the user reaches the class list on the Property Mapping tab. The test should follow that same path. It should set up the project so the Piping part can be resolved again when reopened. It should only assert what adding a reference really does.

Right now the test creates a plain Form, adds an XDbReferenceManagerControl to it and calls Initialize(m_part, false) itself. That skips whatever setup XDbReferenceDialog does when it is built from the PnPDatabase. It also never switches tabs, so the class view is driven while it may not be the visible page. I want the test to build XDbReferenceDialog(m_db, false) the way the host does, and to get the embedded manager from its m_xDbReferenceManagerControl field. Before touching m_xDbClassView, it should select m_tabClasses in m_tabCtrlSelection. Going through the real dialog, instead of repairing the hand-built form, is the point: the test should fail if the dialog's own wiring is wrong.

In setup I register a PlainPartFactory for "Piping" with PnPProjectPartFactoryRegistry before CreateProjectPart. Without that, reopening the project probably cannot map the part name back to a factory. The other test setups that create parts this way get the same registration.

I am dropping the assertion that the new reference is reported by HasUsedRef on the persist manager. Adding a reference defines it; marking it "used" is probably a separate step tied to the class editor's Use box, as the persist-manager test now expresses with AddUsedRef. So the test should keep checking what the added reference contains: the Pumps table, the Drawing primary key and the VendorName column map. It should also keep checking that the definition file retains the reference. Use status belongs in the persist-manager test, not here.